On the Hubs page, removing the last non-default hub leaves the selection pointing at a hub that no longer exists. Another Remove should instead show the warning that the default hub cannot be removed. The user should get clear feedback rather than acting on a stale hub.

After a successful removal, the Hubs page picks the newest remaining non-default hub with `HubStorage.Hubs.Where(h => h.Key != 0).Last().Key`. That only happens in the branch that probably runs when such hubs still exist. When none are left, `SelectedHub` is never reassigned, so it probably keeps the key of the hub that was just deleted. A further Remove then acts on that stale key instead of reaching the default-hub warning. I add an else branch that sets `SelectedHub` back to 0. An empty list then lines up with the default hub, and the existing default-hub check shows its message.

The test `HubsPageAddsAndRemovesHubsAndTheMenuFollows` has to run up to this edge. After the last removal it ticks the confirmation checkbox in `.main`, clicks Remove again and asserts that the markup contains "You cannont remove the default hub.". Since `HubStorage` is shared, other tests may leave hubs behind. So the test first removes every key except 0, and the "last hub" state it depends on is then real.